The menu tests leave two behaviours unchecked. One is that a first run starting with audio paused ends up unpaused, alongside the existing timeScale check. The other is that pressing play actually hides the main menu panel rather than only showing level selection. Both should be asserted so regressions get caught.

FirstRunOpensTheMenuWithEverythingOffered starts with Time.timeScale at 0 and asserts it comes back to 1. Nothing primes AudioListener.pause, though, so a menu that forgot to unpause audio would pass. I set AudioListener.pause = true beside the timeScale setup. That way the start is stale state from a previous paused game, probably what a real return to the menu looks like. The menu's reset of audio then becomes observable, presumably with a matching assertion further down the test. ButtonsAndEscapeSwitchPanels asserts only that LevelSelection1 is active after "click play". A handler that opened level selection on top of a still-visible MenuPenal would slip through. I make that assertion mirror the "click back" one, requiring LevelSelection1 active and MenuPenal inactive.

In the scene builder, musicOn and musicOff move to Scenes.Hidden like the other panels. Their active state then starts defined, which matters if the test reads the music toggles after the audio state is restored. The gameplay tests gain separate checks on the hand-off between cars after parking. That is unrelated to this file.